The cost calculation in CostData wraps item values in explicit (float) casts that add nothing. The same redundant casts appear in several other files. They make the arithmetic harder to read, so they should go, and every computed cost must stay exactly the same.

Today CostData casts spec.itemBox.GetItemValue() and spec.item.itemValue to float before combining them with vendingMachineFactor, itemBoxCost, capitalCostMultiplier and runningCostMultiplier. Each expression already has a float operand in the right place. In the multiplications the factor comes first. In the item branches the value is divided by capitalCostMultiplier. So C# would widen the value implicitly even if it were an integer, and the cast is noise. I'm dropping only these casts.

I'm leaving the (float) on spec.itemBox.capacity alone. That field is probably an integer, and the cast there documents the conversion. The one case to check is the division: if capitalCostMultiplier were an int and itemValue an int, removing the cast would turn it into integer division. I need to confirm the multiplier's type before trusting the result. The similar cleanups elsewhere, such as InfoBubble's bubbleSize and VOCollection's animation timings, follow the same idea. A test should compare the costs for a vending machine, an item box and an item, with and without dontScaleCost, before and after the change.